In the IIS virtual-directory setup code, two VB-runtime conversions do nothing useful. A string literal is passed through a string conversion, and a bool is passed through a boolean conversion. They make the code harder to read. The cleanup must keep behaviour exactly the same.

The routine fetches the IIS metabase root with Interaction.GetObject, but it wraps the literal "IIS://localhost/W3SVC" in Conversions.ToString. Later it tests `flFound`, which is declared as a plain bool, through Conversions.ToBoolean. Both calls convert a value that already has the target type, so they are identity operations. They only add indirection and noise. I'll pass the literal straight in and test `flFound` directly. Neither change affects the result.

I'm leaving the other late-bound calls alone, for example the Conversions.ToString around the NewLateBinding.LateGet result for "Schema". Those convert object-typed values, so the conversion there really matters. For the same reason I'm not touching the RuntimeHelpers.GetObjectValue wrappers. A meaningful test would need a live IIS host. On such a host it should confirm that the W3SVC object still resolves and that the found and not-found paths still branch the same way as before.